The opening-utilized-detail data class in the reimbursement module does not provide the full set of record operations. Callers can insert detail rows, but they cannot change the utilized amount on an existing detail row, delete a detail row, fetch one row by its detail ID, or list all rows. The class should offer update, delete, select-by-ID and select-all, following the conventions the other reimbursement data classes use. Until it does, the class probably cannot fully satisfy its CRUD contract, and the module cannot maintain utilized amounts on opening balances.

Today this data class has its insert logic and a helper for looking up employee codes, but nothing that reads, changes or removes rows in reim_opening_detail. The class probably implements ICRUDOperations, which expects Update, Delete, SelectByID and SelectAll. The opening-balance data class is getting Create, Delete, SelectByID and SelectAll filled in alongside this work, and the business-logic side now passes RecordStatus.All rather than RecordStatus.ALL. So the goal is for the detail class to match its sibling.

I will follow the established pattern. Each method gets a Database from DatabaseFactory, and each except SelectAll casts the envelope's master to OpeningUtilizedDetailSchema. Those methods build SQL text using BuildParameterName and bind values through CommandParameters.AddText. Update and Delete return the affected-row count from ExecuteNonQuery. The selects wrap the DataSet in a new Envelope, the same way the opening-balance SelectByID and SelectAll do. Update changes only RUD_UTILIZED and keys on RUD_ID. Utilized is the only field that changes after a row is created, so a full-row update would add risk for no gain. SelectAll accepts a RecordStatus but does not filter on it, because I know of no status column on this table. A caller passing anything other than All still gets every row, so that needs a look later.

For edge cases: an unknown DetailID makes Update and Delete return 0 rather than throw, and makes SelectByID return an empty table. Callers should check the return count. Tests should cover four things. Update changes RUD_UTILIZED on the targeted row only, and Delete removes exactly that row. SelectByID returns that single row. SelectAll returns every row whatever status is passed. It is also worth confirming the business-logic factory actually reaches these methods.